On the 作业配置 (new collector) window, the community box can be edited as if the user chose the community for the collector. The collector service actually polls with the device's own community, so anything typed there is misleading. The field should still show the community that will be used, but the user should not be able to change it.

Today the form builds txtCommunity as a plain editable TextBox, and the class summary lists the community among the things the user picks, next to the interval, duration and schedule. That no longer matches how collection works: the collector service polls with the device's community, so a value typed in this window changes nothing. One fix would be to make the service honour a community entered here, but that would give a device two communities that can disagree. Another would be to drop the field, but then the user could not see which community a collector will use. Showing it read-only is the smallest honest choice. I will set ReadOnly on txtCommunity and reword the summary to say the community shown is the device's, read-only, because the service polls with it.

I still need to confirm where txtCommunity gets its value. It should be filled from the selected device and refreshed when the user switches devices, or a read-only field could show a stale or empty value. I also need to check whether Apply reads txtCommunity and writes it anywhere; if it does, that is now harmless but probably redundant. A test should check that the box is read-only and shows the chosen device's community.